Calls into our singletons currently spell out the generic base, for example `MSingleton<AdMediation>.Instance` or `MSingleton<ThemeManager>.Instance`. This is noisy and hard to scan. It also reads as if something other than the class itself owns the instance. I'd like these call sites, in the game manager and in the rewarded-video controller, to reach each singleton through its own type name. That makes ad, theme and achievement calls read naturally. Behaviour must not change: same instances, same call order, same ad and reward flow.

Today `GameManager` reaches its collaborators through the generic base. It calls `RemoveAds` on `MSingleton<AdMediation>.Instance` in `Awake` and in `UnlockProVersion`, and checks and shows interstitials the same way. It resets the theme through `MSingleton<ThemeManager>.Instance`, starts rewarded videos through `MSingleton<AdMediationRewardedVideoController>.Instance`, and reports level progress through `MSingleton<SandboxAchievements>.Instance`. The rewarded-video controller in turn calls `ShowRewardBasedVideo` on `MSingleton<AdMediation>.Instance`. Nothing here is broken. The generic spelling is just redundant when each type already derives from its own singleton base.

In C#, a static member of a base class can be reached through a derived type's name. If `AdMediation` derives from `MSingleton<AdMediation>`, then `AdMediation.Instance` binds to exactly the same member and returns the same object, whether that object is lazily created or was assigned earlier. So I can shorten every call site to `X.Instance` without touching the singleton base.

I prefer this to giving each class its own static accessor. An accessor per class would duplicate logic that the base already owns, and it could drift from it. The precondition I still need to check for each type is that `AdMediation`, `ThemeManager`, `AdMediationRewardedVideoController` and `SandboxAchievements` each derive from `MSingleton<Self>`. It matters that none derives from `MSingleton<SomeOtherType>`. In that case `X.Instance` would compile but return the other type's instance, typed as that other type. I also need to confirm that none of them declares its own static `Instance` that would hide the base member. `GameManager : MSingleton<GameManager>` shows the pattern, but the other four are probably set up the same way, not certainly.

Ordering stays as it is. In `Awake`, `RemoveAds` still runs before `base.Awake()`. The interstitial availability check still gates `ShowInterstitial`, and the rewarded flow still passes `OnRewardedVideoWatched` and `OnRewardedVideoClosed` unchanged. The rewarded-video controller needs the same rewrite so the codebase stays consistent. Other scripts that use the generic form can be converted the same way, but that is optional.

Verification is mostly that the project compiles with every type resolving to its own instance. A small check that `AdMediation.Instance` is reference-equal to `MSingleton<AdMediation>.Instance` would pin down the equivalence. The same check is worth doing for each of the other types.